In the income/expenses form, the chart legend labels three lines differently from the grid. The grid shows "Εισπράξεις (Πωλήσεις)" and "Ισοζύγιο", but the legend and the series picker show bare "Εισπράξεις", "Πληρωμές" and "Διαφορά". Users cannot easily tell which line matches which column. The legend should use the descriptive captions, with payments shown as "Πληρωμές (Σύνολο)". Each line must still plot its own figures, on both the yearly chart and the monthly chart. The existing test only checks one number from one series, so it would not notice if a line read the wrong column.

Today the series picker in Esoda_Eksoda is filled with plain strings. Each string is the picker caption, the series name, and probably also the data column the series reads. That works only while the caption and the column name are the same text. For receipts, payments and balance, the column names are probably the short "Εισπράξεις", "Πληρωμές" and "Διαφορά". So the legend ends up showing those short words, while the grid uses fuller headers.

I want to separate what the user sees from what the chart binds to. The picker can hold items that carry a value and a description. The value stays as the old short text, so any code that looks up a column by it keeps working. The description is the new caption. The items the user never sees renamed can stay plain strings.

The other route would be to rename the columns in the month and year queries to the long captions. That would ripple into every place that reads those columns by name, including the totals and the grid layout. I prefer to change only the labels. The code that builds series from the checked items still needs a look. It must take the name from the description and the data member from the value, and it must not mix the two up anywhere.

The default selection is a hard-coded EditValue string, and it is tied to the indices 4, 9, 12 and 13. It has to list the new captions, "Εισπράξεις (Πωλήσεις)" and "Πληρωμές (Σύνολο)", in place of the old words. The comment beside it must stay accurate about what has to match the list. Reordering the list would still check the wrong series.

The test has to catch one specific failure: a line that is correctly named but bound to the wrong column. The fixture has a sale and a purchase in two different months. The payment was dated day 110 of the year, which falls in the same month as the day-95 purchase. I will move it to day 80, next to the day-79 receipt. Then the two month rows hold different patterns for each series: income 124 then 0, expenses 0 then 49.6, receipts 124 then 0, payments 49.6 then 0. A series reading a neighbour's column would then give a visibly wrong pair. The year-row totals stay the same, since both dates remain in year Y.

For the month chart, the test should not read only Series(0). For every series, it should read its DataView through that series' own ValueDataMembers(0) and compare the flattened eight values in order. The yearly assertion on series names should expect the four new default captions. If the value were wrongly used as the name, or the description as the data member, one of these two checks would fail.